The code that builds the weapon library sets up ranged and melee skins with two nearly identical nested loops. Each loops over a shape enum and the "Fast"/"Slow" tiers, creates a child named "Shape_Tier", attaches art and registers a skin definition. Only the extra children differ: a muzzle point for ranged, a swing pivot with a hitbox origin for melee. The copies can drift apart whenever a tier or naming rule changes. I want one shared path for making skins, with each weapon kind supplying only its own extra children. The resulting library must stay exactly the same.

Today the library builder runs two loops. One goes over every ProjectileSpread value and the other over every MeleePattern value, and each also loops over the tiers "Fast" and "Slow". In both, the loop builds the name shape + "_" + tier, creates a child under the visuals transform, calls Art on it, adds some extra children, and appends a WeaponSkinDefinition made by the static Skin helper. The ranged loop adds a "MuzzlePoint" at 0.5. The melee loop adds a "SwingPivot" with an "AttackOrigin" at 0.8 under it, then a trigger Box of 1.6 by 0.5 (with a further 0.4 argument) and a MeleeHitboxHandler on that origin. Skin takes both a spread and a pattern every time, so each caller passes a dummy value for the one that does not apply: the melee loop passes ProjectileSpread.Straight, and the ranged loop passes MeleePattern.Arc.

Nothing is broken. The problem is the duplication. The loop bodies share everything except the dressing step, and the Skin signature forces those placeholder arguments.

I'll write one generic method over the shape enum, constrained to struct and Enum. It takes the visuals transform, the target list and an Action<Transform> that adds the kind-specific children. It builds the definition itself, and the Skin helper goes away. IsRanged becomes whether the shape is a ProjectileSpread. SpreadMode is set only for spreads and MeleePattern only for patterns, using pattern matching on the boxed generic value. I considered keeping Skin and passing a flag plus both enums, but that keeps the dummy arguments I want to get rid of. A type check on the shape already carries that information.

One edge case is the field that is no longer set. Melee definitions previously had SpreadMode written explicitly as Straight, and ranged ones had MeleePattern written as Arc. After the change, those fields keep whatever default a fresh ScriptableObject instance has. That is probably the first enum member, but I need to check the enum declarations and any field initialisers in WeaponSkinDefinition to confirm nothing differs, and to see whether anything reads the irrelevant field. Everything else should stay the same: child names, child order under each visuals transform (so GetChild(0) still gives the first skin's sprite renderer for WeaponController), tiers, and IsRanged. The melee dressing can nest the Go calls for the pivot and origin, because the origin's parent is all that matters.

Nothing outside this method needs to change for the refactor. The file needs a collections namespace for List<T> if it is not already imported, and System for Action and Enum, which the existing use of Enum.GetValues suggests is already there. Separately, a test file is replacing its hand-written reflection read of _currentDisplayedOptions with a Level.Private helper. That touches the tests around this code but is independent of it.

A test should check the built library. Both skin lists should have one entry per enum value per tier, named "Shape_Tier", with SkinChildName equal to the name. IsRanged should be true only for ranged skins, and SpreadMode and MeleePattern should match each shape. Every ranged skin child should have a MuzzlePoint. Every melee skin child should have SwingPivot/AttackOrigin carrying a trigger collider and a MeleeHitboxHandler.